The chart drawing code reaches the same facts through several different names. A drawing's kind, its chart identifier, an anchor's time and an anchor's price each come from a mix of getter methods, public fields and helper lookups, depending on which file you read. The chart-to-pixel conversions are also named unevenly. The model classes are moving to one consistent set of accessors. The code that sets graphic attributes (anchor time and price, parallel offset, text position, level settings) should use that set and log through the shared logger. No behaviour should change.

This method sets one attribute on a chart drawing, chosen by an index. One case moves anchor `l` to a new time and keeps its price. It rejects `l < 0 || l >= ep`. Another case sets an anchor's price and keeps its time. Index 5, for parallel and projected parallel lines only, adds a price offset to anchors 0 and 1 and writes the results into anchors 2 and 3. Cases 101 and 102 move a text drawing to a pixel column or row, but only if the value, truncated to int, lies within the chart's Left/Right or Top/Bottom limits. Later cases set the level count (0 to 31 after truncation) and the colour, style, width and single-level values (210 to 241) of retracements and fans. Any exception is passed to `WriteSystemLog` and swallowed, so the caller only sees `bRet`.

The need comes from the model types. The drawing base class, its points and the chart detail are being reshaped to expose one accessor per concept. The drawing kind currently appears as `GetObjectType()`, `ChartTool`, `tool` and a `GetChartGraphicType` helper. The chart identifier is reached through `GetObjectIdentifier()`, `chartIdentifier`, or even a `GetData()` result cast to string. After the reshaping this method no longer compiles against the old names, so it has to move to the new ones, and so do the sibling getter and setter files.

I could leave the old getters in place as thin wrappers and switch callers gradually. That would keep two vocabularies alive, and the point of the work is to have one. So I am doing a mechanical rename here and leaving every condition, bound and calculation as it is:
- drawing kind becomes `DrawingTool`, and the chart identifier becomes `ChartIdentifier` on both drawings and points;
- anchor time becomes `Timestamp`, and anchor price becomes `YValue`;
- `GetXByTime` becomes `FindXIndexForTimestamp`, and `GetPointByXPrice` becomes `PixelPointAt`;
- `GetTimeByX` and `GetPriceByY` become `XValueAt` and `YValueAt`;
- `GetCoordLimits` becomes `GetChartBound`.

Error logging goes to `Lanvibex.Logger.Log` with the same level and message. With that, the `zalviVo.ChartIndicator` and `zalviVoForm` usings are probably unused and can go, but I will confirm the file still builds without them.

The risk is a renamed member whose meaning quietly differs from the old one, so I need to check these:
- `GetChartBound()` returns the same rectangle `GetCoordLimits()` did. Otherwise the text bound checks in 101 and 102 shift.
- `FindXIndexForTimestamp` resolves a time to the same index as `GetXByTime`, including for times between bars or outside the loaded range.
- `Timestamp` is still a long of DateTime ticks, since `firstTime` and `secondTime` are declared long.
- A point's `ChartIdentifier` holds what `GetIdentifier()` held. The text cases copy it from anchor 0 into the new point.
- The new logger call cannot itself throw inside the catch block. If it could, the swallow-and-return-false contract would break.

Other places need the same treatment. The sibling setter compares against `DrawingTool` instead of `ChartTool` and starts edit mode with `DrawingIdentifier`. The time getter looks up its chart detail through `ChartIdentifier` instead of casting `GetData()`, and matches names with `GetObjectName()`. The name lookup uses `ObjectName`. The `drawLayer` and `listChartDrawing` fields leave that partial `FXChart` file, so I need to check they are declared once elsewhere in the class.

Tests should pin the behaviour down before and after the rename:
- Setting an anchor's time keeps its price, and setting its price keeps its time.
- An out-of-range anchor index leaves the drawing untouched and returns false.
- Index 5 on a parallel line adds the offset to both anchor prices at unchanged times, and any other drawing kind ignores it.
- Text column moves snap to the bar column and keep the price.
- Values exactly at Right or Bottom are rejected.
- A level count of 31.9 is accepted as 31, and 32 is rejected.
- An induced exception is logged and yields false.